The bridge test in the SBI-to-SICS direction is flaky. It sends SI right after the engine starts, but the engine may not have polled the scale yet, so the reply can be something other than the expected weight. The test should be deterministic.

Right now the test configures a fake device that answers ESC P with "+    1.234 g", starts the engine, and immediately asks the client "SI". The engine only knows a weight after it has polled the scale and parsed the reply. Until then, an SI probably gets answered with "S I" rather than a weight line, so the assertion on the regex for 1.234 g depends on timing. That is a race in the test, not an engine bug. The fix belongs in the test by waiting for a precondition, not by sleeping or retrying the ask.

I subscribe to engine.WeightUpdated before StartAsync and keep the first reading. Then I wait with VirtualLine.Until until that reading has Value 1.234 and Stable false, with the failure message "no weight from the scale". This also checks that the polled line parses as unstable. Subscribing before starting matters so the first update can't be missed. The later S and I4 asks stay the same.